On the radar chart, the spokes and the value points are not spaced evenly around the circle when the number of labels does not divide 360 exactly. With seven labels, for example, the last gap comes out wider than the others. The guide paths also get filled with a solid colour instead of showing only their outline. The axes should be evenly spread, and the guides should be drawn as strokes only.

In both the guide-drawing code and the value-label code, the angle per step is worked out as `360 / Labels.Count` and `360 / ValuesList[0].Count`. Both operands are integers, so C# does integer division and only afterwards widens the result to float. Seven labels give 51 degrees per step instead of about 51.43, so the sum of the steps falls short of a full turn and the last wedge absorbs the error. Switching to a float literal, `360f`, makes the division fractional. That is the smallest fix and keeps the existing float variables. It has to go into both places, or the values will drift away from the spokes. Counts that divide 360 exactly render the same as before. A zero count already divides by zero, and that guard still needs a look.

The guide `path` only sets a stroke when its options apply. Its fill is never set, and an SVG path with no fill paints black, which hides the chart. I'll set the fill to transparent on every path, outside that block. A test should render a seven-label chart and check that consecutive spoke endpoints are separated by equal angles. It should also check that each guide path carries a transparent fill.